When a challenge card is still snapping into place after a tap or a swipe, nothing can cancel that motion. A new touch or drag therefore fights a snap that is still running, and the cards jitter or drift away. The snapping should be interruptible so the user's input always takes over.

Right now `SetAtZero` in `ChallengeCard` nudges `control.ActualPosition` by 0.04 per step. After each step it waits and then starts a fresh copy of itself through `StartCoroutine(SetAtZero())`. `SetAtNearest` in `ChallengeSwipe` works the same way with steps of 0.004. Each step is a new coroutine started from an enumerator, and we keep no handle to it. Unity's name-based `StopCoroutine("SetAtZero")` does not reach coroutines started that way, so nothing can stop the chain partway.

Keeping a `Coroutine` handle, as `CoinsAward` now does for its single award, fits badly here, because every step replaces the running instance. Starting by name lets one stop call catch whichever step is currently live. I switch every start site, including the recursive ones, to the string form. If any site kept the enumerator form, that step would escape the stop. The stop calls themselves, probably on touch-down, still need wiring and a look. A test should start a snap, begin a new press, and check that `ActualPosition` stops changing.